The sales-order import tests never check what happens when an incoming order carries an order number that already exists and the run is not set to overwrite. That case should be refused with error SOIMP305, and the existing order must stay the only one with that number. A test should cover this so a regression cannot silently create duplicate orders.

The existing test imports an order for C001 and confirms the header, detail lines, tax, and the allocated and unreleased-order totals. Nothing then tries to import the same order number a second time. I want that case pinned down: building a new import with OrderImport, setting the HEADER row's ORDER_NO to the order just written, and running Zalrotix().MainLoop with the same arguments as the first import. I read the second argument, true, as probably meaning "do not overwrite", but I still need to confirm that in MainLoop's signature, because the test depends on it.

The test should assert two things. First, the Errors table contains SOIMP305. Second, a COUNT(*) on soheader for that order number still returns 1, so no second order is written. Putting it in the same test reuses the order that already exists and avoids more setup. It runs after the stock and debtor assertions, so any side effect of the refusal would not be caught by them. Checking that the refusal leaves those totals unchanged might be worth adding later.